The Zendesk support integration always talks to the built-in help desk address, and the help-center sections and articles are built from that same address. We need the knowledge base to be reachable at its own address. We also need a way to point the whole integration at a different Zendesk instance, for example a test one, through the XFNG_ZENDESK_URL environment variable without rebuilding. Separately, the outbox worker is created at startup but never initialised, so queued outgoing items are probably not processed.

Right now InitialiseZendeskSupportService passes the hard-coded BASE_URL into ZendeskUrls.SetLinks, and that single address is the only one the links get. SetLinks only assigns BASE_URL, so the request-creation, sections and articles addresses can't follow a different host or use a separate knowledge-base host. I'm adding a second parameter to SetLinks for the knowledge-base address and having SetLinks rebuild CreateRequestUrl, SectionsUrl and KnowledgeBaseUrl from its inputs, using Locale and the help section id, instead of leaving them as they were. In this file I add a KNOWLEDGE_BASE_URL default. When XFNG_ZENDESK_URL is set, I use it for both addresses, because an override instance serves the API and the help center from one host. The null-coalescing check only falls back when the variable is unset. An empty string would still be used as the override, so it is worth deciding whether that needs handling. Any other callers of SetLinks must be updated for the new signature; those still need a look.

ZendeskOutboxWorker is constructed but Init is never called, so I call it right after construction, once the SupportService it depends on exists. Tests should cover three cases: with the variable unset, the defaults produce the expected sections, articles and request URLs; with it set, every link uses that one host; and initialisation calls Init on the worker.